When an import row fails to parse and gets an Error-Line entry, the final summary's "Records Rejected" count leaves that row out, so the totals don't match the errors the user sees. Unreadable rows should count as rejected so the summary agrees with the listed line errors.

Right now the parse loop catches an exception and adds "Error-Line" plus the incremented currentRow with ex.Message, but it never touches errors. Later, errors is what gets reported as "Records Rejected" in the Success entry. So a row that fails while being read shows up as a line error but not in the rejected total. The comment next to the summary even says Attempted includes "unreadable" rows, which is what explains why Imported plus Rejected can come out lower. The fix is to increment errors in that catch, the same way the later save failures probably already do. The comment should then only mention blank rows as the gap.

The sibling import classes have the same gap, and they get the same increment (rejected, error), so the behaviour stays consistent. A test should feed one malformed row among valid ones and check that Rejected counts it. It should also check that when no row is valid the result still holds only line errors, with no Success entry.